In the block that drives the reload helper, the firearm and the magazine taken from the two slots are held in locals named `fA` and `iA`. These names say nothing about what they hold, and `iA` is especially confusing next to `fA`. Anyone who reads or extends the move-to-magazine, spawn-clone and reset steps has to keep translating them. The locals should carry clear, descriptive names so the logic reads plainly. Behaviour must not change at all: the same conditions, distances, smoothing, spawning and reset as today.

The block runs only when both `gunslot` and `magslot` hold objects and those objects carry an `FVRFireArm` and an `FVRFireArmMagazine` component. It fetches each component into a local and checks that the firearm uses magazines and that the two `MagazineType` values match. If the firearm has no magazine or its magazine has zero `m_numRounds`, the `Target` is smoothed toward the slotted magazine. Once `Target` is within 0.05 of it, a clone is spawned from the magazine's `ObjectWrapper` prefab at `HoldPoint`, guarded by `spawned`, and `Target` is then sent back toward the firearm. When the firearm holds a non-empty magazine again, `magclone` and `spawned` reset.

Nothing here is broken. The need is readability. `fA` and `iA` are opaque, and the `i` in `iA` matches nothing I can see in the magazine's type. Every use of these locals sits within this block, so renaming them to `firearm` and `magazine` makes each condition read as what it means, for example "firearm.Magazine is null or empty" and "distance from Target to magazine".

I could go further, for instance by pulling the repeated `magazine.gameObject.transform.position` into a local or by collapsing the nested checks. I'm holding off on that. The task is a rename, and restructuring would make it harder to confirm that behaviour is unchanged. The odd details stay as they are, including `Quaternion.Slerp` being given `Time.time` as its interpolation factor and the gap at a distance of exactly 0.05, where neither branch fires. Those are separate questions from naming. I also leave the `GetComponent` calls in the outer condition alone for the same reason.

The main risk is missing a reference. I need to replace every `fA` and `iA` within the block: the type and magazine check, the empty-magazine check, both distance comparisons, the SmoothDamp and Slerp targets in both the move-to-magazine and return-to-firearm steps, the `Instantiate` source, and the reset condition. Since these are locals, the compiler will catch anything I miss. I should also make sure the new names don't shadow a field or parameter of the class. Neither name appears among the members this code touches (`gunslot`, `magslot`, `Target`, `HoldPoint`, `magclone`, `spawned`, `vel`), but I'll check the rest of the class to be sure.

Testing only needs to show that nothing changed. A scene check is enough: put a compatible firearm with an empty magazine in one slot and a matching magazine in the other. The target should travel to the magazine, one clone should appear at the hold point, the target should head back to the firearm, and the state should clear once a loaded magazine is in the gun. Mismatched magazine types should still do nothing.